When one of my bombs is set off by another bomb's explosion, it stays in my Fire2 detonation queue. Pressing Fire2 afterwards then targets a bomb that no longer exists and throws a NullReferenceException. The chained bomb should leave the queue as soon as it goes off, so that Fire2 always detonates my oldest bomb that is still live.

The player currently keeps m_bombQueue as a LinkedList<int> of slot indices, which it gets back from cGame.setBombPointer. On Fire2 it takes the first index, looks the bomb up with cGame.getBombPointer, and calls setLifeTime(0) on it. When a bomb explodes for any reason, cBomb only calls decNumBombs(), and nothing takes its index out of the queue. So after a chain reaction the queue still holds the dead bomb's index. The lookup probably returns null, and Fire2 throws. The existing test even expects exactly one NullReferenceException for this.

I want the queue to hold cBomb references, not indices. cBomb will pass itself to decNumBombs(b), which removes it from the queue. Removing an index instead would break if slots get reused, so references are more reliable. This works for bombs set off by Fire2 too, since Remove on a bomb that was already dequeued is harmless. The test should chain one bomb, drop two more, press Fire2, and assert that there are no exceptions, five explosion sounds in total, the newer bomb still at (6,1), and slot 0 empty.